The comments in the Organizer's input handling describe the category step and the page turn in terms of how input is stored in local variables, which makes them wordy and awkward to read. They should say plainly what each input does, so the dispatch code is easier to follow.

In the input dispatch, the comment before the category logic says that Q, E and the bumpers "leave a step in `step`, and that step moves the category". The comment before the page logic says that PageUp/PageDown, the wheel and the triggers "leave their step in `turn`, and that step turns the page." Both describe bookkeeping that the condition right below already makes obvious, and both repeat the word "step". A reader wants to know the effect of each input, not where its value is parked. So I'll rewrite them to say that those keys step the category, wrapping round, and that those inputs turn the page.

I'll keep the parts that carry meaning. The wrap example, where category 0 with Q gives (0 - 1 + 3) % 3 = 2, stays. So does the note that a number key has already set `category` and wins over the step, and the note that with a single page the turn is ignored, which matches the `_pages > 1` check. This touches comments only: the conditions, the early returns and the calls to SetCategory and Turn stay exactly as they are, so behaviour can't change and no test is needed.